Across the game scripts, scene-object lookups carry clutter that does nothing: extra parentheses around a lookup before a member call or cast, and "as GameObject" casts on values that are already GameObjects. This makes the code harder to read. The wanted outcome is clean, consistent lookups that behave exactly as before.

In Outro's setup loop, the lap-time label lookup wraps GameObject.Find("/NGUI/Camera/Anchor/Panel/Outro/Lap " + i) in parentheses before calling GetComponent. The line right after it, for the "_Text" label, does the same thing without them. Member access binds tighter than a cast, so the (UILabel) cast still applies to the result of GetComponent either way. Dropping the parentheses changes nothing at runtime and makes the two lines match. The path string stays the same, so the mapping of "Lap 0" upward to the labels is untouched.

The same cleanup belongs across the project. That means redundant casts on values that are already GameObjects, such as GameObject.Find results and the .gameObject property. It also means doubled parentheses around cast GetComponent calls, and grouping parentheses around arithmetic arguments. I keep every (Type) cast where GetComponent returns Component, because removing those would break compilation. No test can pin down a behaviour change, since there is none. A clean build is the check, and perhaps a smoke run of the outro screen to confirm the lap labels still fill in.